The output filters registered on INodeProcess compare each item's ResType against ResType members through explicit int casts. The resource type on these items is probably now the ResType enum itself, so the casts either no longer compile or just hide the type. The filters should compare directly against the enum, keeping exactly the same selection per case. A matching redundant cast elsewhere in the project, on a typed service lookup, should also go.

Each case of the switch wraps the output INodeProcess in a FilterInput whose Call predicate decides which items pass. One branch keeps FileAccess or Bitmap. Case 28 keeps only FileAccess. Case 45 keeps WorkFlow or Ticket. The default branch drops FileAccess. Every comparison today casts the enum member to int, which only makes sense if e.ResType is an int. The property on the filtered item is probably typed as ResType now, and C# rejects comparing an enum to a cast int. Even if it still compiles somewhere, the casts are misleading.

I plan to remove the casts and compare e.ResType with the enum members directly. The other option would be to cast e.ResType down to int, but that keeps the raw numbers as the real contract, and the trailing comments such as 13 for FileAccess already show how easily those numbers drift from meaning. The enum comparison says what the filter is for. The logic stays as it is: the same members, the same || and !=, and the same default exclusion. I'll leave the numeric comments alone, although they are now only notes.

The same cleanup applies to the IResourceService lookup. Find<IResourceService>() already returns that type, so its cast adds nothing. I still need to check that no other caller of the filtered item's ResType depends on it being int. A test should build items of each relevant type and confirm that every branch's predicate accepts and rejects the same items as before, especially that the default branch still drops FileAccess.